Two Wi-Fi lobby tests repeat the same scene setup and each checks only half of a related flow. One opens partner selection before the lobby is full, sees the fill-lobby alert, and presses Ready once. The other, in a fresh lobby, checks that a local player who starts again at the table toggles Ready once per press. No test covers the restart happening after Ready has already been pressed following the alert. I want one test that runs the whole sequence in a single scene, so a regression where the restart breaks or double-fires the Ready toggle in that state is caught.

Right now PartnerSelectionBeforeTheLobbyIsFullAsksToFillItAndReadyStillWorks builds the Wi-Fi scene, creates a Katte table, triggers partner selection, checks that FillFullLobbyAlertPanel is playing SettingPannelDisable, presses ReadyBtn, and asserts that the first player's Ready/State text reads "READY!", that CanvasManager still exists, and that PlayerLoop.ErrorCount is zero. The separate test, ALocalPlayerThatStartsAgainAtTheTableTogglesReadyOncePerPress, repeats the scene and table creation from scratch, calls OnStartLocalPlayer on ExamplePlayer(Clone), and expects presses to yield "READY!" then "NOT READY". Because that starts from a clean lobby, it never exercises a restart that happens after the alert path has already set Ready.

I am folding the second test into the first rather than giving the second the alert steps, because the first already sets up exactly the state I want. After the first Ready press I take the State Text once, assert "READY!" and the CanvasManager check, then call OnStartLocalPlayer and press ReadyBtn again, stepping 0.1 seconds after each press. Since the player is already ready, the expected sequence flips to "NOT READY" then "READY!". The test name is long, but it says what the test now covers. A short comment marks where the restart part begins.

The ErrorCount assertion that followed the first press moves out of that spot. The check after the loop in the old second test probably stays and now covers the whole sequence, but I still need to confirm it is there. The test should prove that each press after the restart changes the state exactly once. A doubled handler would skip a state and show up as a mismatch.